MinoLorCore publishes the FDB file name as a public field and is marked partial with no other part to it, so callers can build FDB paths themselves. I want GetFDBPathForDir to be the only way to reach the FDB file, with no change to the resulting path.

MinoLorCore currently has two public entry points for the file database: the static field FDBFileName ("MinoLor.fdb") and GetFDBPathForDir, which combines a folder with that field. With both public, other code can join the name onto a folder on its own and skip the helper. The class is also declared partial, but its own summary says the rest of the core is not in the repository. That modifier only suggests a second half that does not exist.

I will drop partial, remove the field, and put the literal straight into GetFDBPathForDir. Keeping the field as private would also work, but with a single use the literal is simpler. SQLiteDefaultDBFileName stays public, since the connection string builder probably needs it. Any remaining references to FDBFileName, probably in the FDB cache, still need a look and must switch to GetFDBPathForDir. A test should pin down that GetFDBPathForDir(dir) still equals Path.Combine(dir, "MinoLor.fdb").